Older BPMN diagram views have no pool mapping. Their definition gives only a start point, an activity type and a lane type, and they are meant to draw the start item itself as the pool. Its Step children become activities, Roles become lanes, and an activity without a role gets a lane of its own. Nothing checks this behaviour today, so a change to diagram generation could break these saved views without anyone noticing. I want this layout pinned down: node categories, grouping, texts and the step-to-step link.

The tests near this one cover newer diagram shapes, such as the enterprise perspective diagram that groups perspectives in their enterprise. None of them covers a BPMNDiagram view whose mappings list only startPoint, activity and lane. That view form probably still exists in stored data, and generation has to treat the start item as the pool. No production code needs to change, because the behaviour already exists. What is missing is a test that captures it, so I am adding one beside the others in the same fixture, using the Seed helpers, View and Generate.

The setup needs a few things to make the case real. I allow Step-to-Step relations with a MetaItemRelationAction post. I add a second step, "Collect", under _billing and relate _invoice to it, which gives exactly one link. Relating _invoice to _clerk places that activity in the Clerk lane. "Collect" has no role, which exercises the fallback lane. The BPMNType meta item and its task, subprocess and gateway subtypes are seeded, since the generator probably looks them up.

The assertions should fix the whole node list in order, as key, category and group. The Clerk lane sits in the Billing pool. Invoice is an activity in the Clerk lane. Collect is an activity in the generated lane "1". Billing is a Pool with no group. Lane "1" sits in the Billing pool. The texts come out as Clerk, Invoice, Collect and Billing, so the generated lane probably carries no text. Exactly one link must run from Invoice to Collect. Pinning the exact order is strict, but it makes any change to the layout visible.